The renderer has no way to draw see-through objects correctly. They come out in normal hierarchy order, so blending can miss what lies behind them. I want transparent nodes drawn after their ordinary siblings and before the on-top ones, so blended surfaces show the scene behind them.

Inside Render_NodeWalker, step 1 runs only when onTopPos >= 0. It walks node.Children once with a position counter. It skips indices below onTopPos, because those hold only Scene children, and recurses into any child whose RenderOrder is OnTop. A new Transparent value is being added to RenderOrder. So this deferred walk has to draw Transparent children too, and draw them first, since OnTop must still land over everything. I keep the same single-list scan and wrap it in an outer loop over Transparent then OnTop, resetting pos for each pass. That keeps the existing onTopPos skip logic instead of sorting or building a separate list.

Wherever onTopPos is computed, it probably also has to treat Transparent children as deferred, and the normal pass has to skip them. I still need to check both. A test should pin down three things: the draw order Scene/Normal, then Transparent, then OnTop; that each child is drawn exactly once; and that OnTop still draws when no Transparent children exist.